The XML field parsing helpers in our Utils class can only be called as plain static methods, so each call wraps the field element, as in ToInt(field), and this reads poorly in the new metafield mapping code. We want to call the common helpers directly on an XElement: the int, date, UTC date, decimal, double, bool, enum, multi-value and split-trim helpers. Enum parsing also fails on snake_case values such as "single_line_text_field", which come straight from the mapping and from Shopify. These should resolve to the matching PascalCase enum member.

Today every helper in this class is an ordinary static method taking an XElement. ToInt, ToDateTime, ToDateTimeUtc, ToDecimal, ToDouble, ToBool, ToEnum, Multi and SplitTrimMultiString all have to be called as Class.Method(field). ToEnum hands field.Value straight to Enum.TryParse with ignoreCase set to true. The doc comment notes that this matches names case-insensitively and also accepts numeric strings. What it cannot do is match "single_line_text_field" to a member named SingleLineTextField, so that input gives null.

The new metafield code reads values from field elements and needs type names in the snake_case form used by the mapping spec and by Shopify. Mapping those by hand at each call site would be repetitive. The cleaner fix is to strip underscores in ToEnum before parsing. Case is already ignored, so "single_line_text_field" becomes "singlelinetextfield" and matches SingleLineTextField. Marking the first parameter with `this` turns the helpers into extension methods, so callers can write field.ToEnum<T>() or field.ToDecimal(). Existing static calls keep compiling, because extension methods can still be called the static way. Extension methods do require the containing class to be a static, non-nested, non-generic class, so I need to confirm how this class is declared. ToFloat I leave as a plain static method for now, and it keeps working as before.

The underscore stripping has edge cases. An enum member whose own name contains an underscore, such as Foo_Bar, no longer matches its exact name, because the input loses the underscore and the member keeps it. I should check the enums we parse for such names before relying on this. Numeric text is affected as well: "1_0" becomes "10" and parses as the number 10, which is odd but harmless. A value made only of underscores becomes empty and yields null, as an empty value already does. The ToEnum doc comment should mention underscore removal next to its note about case and numbers.

Beyond this class, I want to look over the callers to see where the extension syntax reads better. I also want to confirm that no current ToEnum caller depends on underscores being kept. Multi takes a parser delegate, so method groups such as ToInt should still bind as Func<XElement, T?> after the change.

Tests should pin down a few cases. "single_line_text_field" and "SINGLE_LINE_TEXT_FIELD" should both parse to SingleLineTextField. A PascalCase name should still parse. A numeric string should still give its cast value. Unknown text and an empty element should give null. The other helpers should return the same results whether called as extensions or statically.